When a player connects to Facebook from the main menu for the first time, opening the lobby throws an exception. At that point the login is still in progress and no name has been saved yet. The lobby should open cleanly and then fill with the player's challenges and high scores.

When the lobby is activated, it reads SaveData.GetFacebookName() and shortens it to the first name plus an initial, using name.Substring(0, name.IndexOf(' ') + 2). On a first connect from the main menu, the login has not finished, so the saved name is empty. IndexOf then returns -1, the length works out to 1, and Substring on an empty string throws. The icon request with an empty Facebook ID makes no sense at that moment either.

I'll guard both the label and the icon on a non-empty name, and leave them alone otherwise. I won't invent a placeholder name, because the real name arrives once the login completes. Whether anything refreshes the label after that still needs a look. A test should drive the flow: press Facebook from the main menu, accept, and wait for the loading icon to clear. It should then assert that Host.Exceptions is empty, that the saved ID and name are filled in, and that both lists are populated.